The Main method of the manager-server demo is broken up with "#region 1. Setup" and "#region 2. Main Logic" blocks. In a method this short they add noise, hide code when folded, and make the demo harder to read. Main should read as one straight, unfolded method, with no change in behaviour.

Main in the MSDemo program prints the escape-key hint and header lines, hooks TheMS.OnClientDisconnect and TheMS.OnError, then calls TheMS.Start(Port, MaxConnections). It ends with Console.ReadKey() so the window stays open after a start failure or a stop. Two regions wrap this: one around the setup and one around the main logic, closed just after ReadKey. They are not needed in a method this size, and they hide part of a demo that people open to read.

I will take out the four directives and the blank lines around them and leave every statement as it is. Regions only affect folding in the editor, so the compiled output stays the same and no test is needed beyond a build. Where the old region markers sat, the indentation mixes tabs and spaces; that cleanup is a separate job and I will leave it alone. The other region markers in the file still need a look, but this task covers only Main.